Level 1's door keypad has no test coverage. Opening the code panel on the bridge and entering the right code should open the door. It should also give finger gestures back to the player and close the keypad shortly after. A regression test should pin this down so the flow doesn't break unnoticed.

The test file's LevelGUI stub only counts hints through tsShowHint. Nothing records what the door-code flow reports back to the GUI. The keypad probably reports its result by messaging the GUI with codeFromDoorDone and a bool. So I give the stub a nullable bool, doorOpened, that stays null until that message arrives. That lets the test tell "never called" apart from "called with false". A plain counter like hintsShown would lose the correct/incorrect result, which is exactly what matters here.

The test starts the level and loads the GUI. It sends openDoorCodePanel with "4829" to CBridge. Then it checks that _FingerGestureObj is gone while the panel is open. It presses each digit's Keypad/Button by invoking onClick on it. After that it asserts that doorOpened is true and that the gesture object is back. Finally it advances one step and checks that Keypad no longer exists. I'd like a wrong-code case later, but this one pins down the happy path: the right result, gestures restored, and the panel torn down after a delay.